The business layer has renamed several of its shared enumerations: user types, password validation results, child-entity relation keys, permission items and licence types. The administration user editor still refers to the old member names, so the web interface no longer builds against the current business assemblies. The user editor needs to compile again and behave exactly as before. That means the same active-checkbox rules for each logged-in role, the same password length messages, and the same business-unit membership recorded on save. Other web pages that use these enumerations must be brought in line the same way.

The user editor reads the logged-in user's type from `Permissions.GetUserType()`. If that user is a global administrator, it disables `ActiveCheckbox`. If the user is a unit manager, it disables the checkbox only when the displayed user is not a global administrator. Password validation compares the result of `BusinessComponent.Authentication.ValidatePassword` with `PasswordToShort` and `PasswordToLong` and shows a popup with the minimum or maximum length. When the user is saved, it adds the chosen, looked-up or newly created business unit ID to the list returned by `GetChildEntity(ChildEntityEnum.UserBusinessUnit)`.

None of these names exist any longer in the business layer. `UserEntityEnum` now has `Administrator` and `Support` where this code expects `GlobalAdministrator` and `UnitManager`. The password results are spelled `PasswordTooShort` and `PasswordTooLong`. The user-to-business-unit relation is keyed as `UserEntity_BusinessUnitEntity_Member`, which follows a parent, child, role naming pattern. The cause is a build failure, not a logic fault. So I rename only, and leave the branching, the messages and the ArrayList handling as they are.

The role mapping needs the most care. I am probably right that `Administrator` is the old `GlobalAdministrator` and `Support` is the old `UnitManager`, going by their position in the checks and by the comment that permissions are rebuilt for the logged-in user. I should still look at the enum definition, and at how `GetUserType` decides the type, before I trust that. If I map the roles wrongly, the code still compiles but silently changes who may toggle a user's active flag, and nothing would report it. The inner check against `userEntityEnumUserFound` must use the same new name as the outer administrator check.

I could add aliases for the old names in the business layer instead. That would keep this file as it is, but the other pages are already moving to the new names, so having two names for one value would only cause confusion. Every user of the old names should switch. That includes the incident edit page, which now uses `UserEntityEnum.Service` and the `IncidentEntity_…`, `IncidentHistoryEntity_…` and `KnowledgeBaseItemEntity_…` relation keys. It also includes the search and referral controls, which now ask for `ItemsEnum.AssigneeGroup`, `AssigneePerson`, `IncidentCategory`, `SLA` and similar items, and which compare against the renamed licence type. One point to check: the incident page used to iterate `ChildEntityEnum.BusinessUnit` for a user. It will now use the same member relation as this editor, which is probably what it always meant. I will search the rest of the project for the old member names, because any I miss will still break the build.

On edge cases, the save path has three branches. A unit is picked explicitly. A unit is found by lookup when registering a new user, where exactly one matching row is required. Or a new unit is created, and its single new key is used. All three must use the same relation key, or the user ends up with the unit stored under a relation the business layer ignores. In each branch the ID is appended to the list that `GetChildEntity` returns, so the key has to be the one the user entity manager actually persists.

Tests should confirm that an administrator always sees a disabled active checkbox. They should confirm that a support user sees it disabled unless the displayed user is an administrator. Too-short and too-long passwords should produce their respective popups and return false. For each of the three save branches, a saved user should come back with the expected business unit under the member relation.